The WebSocket transport in the tray tool has three problems. First, when a connection drops without the user stopping it, the reconnect loop treats the normal return as a stop and never reconnects. Second, a message that arrives in several 16 KB reads can garble multi-byte UTF-8 characters, such as Chinese text, that are split across reads. Third, a failed send escapes the send path and is not logged. The connection should recover, text should arrive intact, and send failures should be reported in the log.

The reconnect loop calls ConnectAndRunAsync and breaks unconditionally whenever it returns without throwing. The comment assumes a normal return means the user stopped. But that method also returns when the server closes or the receive side ends, so a lost connection quietly ends all further attempts. I only break when ct.IsCancellationRequested. Otherwise the loop continues, the attempt counter increments and the existing retry handling runs. I still need to check that the delay and backoff logic lower in the loop also applies on this non-exception path, so it does not spin hot against a server that keeps closing cleanly.

For receiving, each chunk goes through Encoding.UTF8.GetString on its own. A character whose bytes straddle two 16 KB reads therefore decodes into replacement characters. I keep one Decoder per message, decode into a char buffer sized by GetMaxCharCount, and pass result.EndOfMessage as the flush flag so trailing partial bytes are emitted only at the end. The 2048 * 1024 size check stays on sb.Length. The same per-chunk decoding exists in the TT transport, the Firefox RDP protocol and the relay client, so I fix them the same way.

For sending, an exception is caught unless cancellation is requested, logged as a warning, and the semaphore is still released in finally. A test should split a multi-byte character across two receives, and should check that a clean server close leads to a reconnect.